Some of the shipped encoder profiles share an internal name with another profile. Because of that, the larger iPod profiles (such as the 640x480 4:3 one) can never be selected: asking for them by name always returns the smaller profile listed earlier. Every shipped profile should be reachable by its own name.

`getProfile` returns the first profile whose `internalName` matches, and falls back to the first profile in the list. The doc comment even says that because the defaults reuse internal names, "default,mpeg4,4:3" always yields the 320x240 profile. The 640x480 4:3 profile is registered under that same name, so it is unreachable. The 640x360 16:9 profile shares "default,mpeg4,16:9" with the 320x180 one in the same way. Changing the lookup to pick a later match would only shift which profile gets hidden. The names themselves have to be unique. I will rename the larger profiles, for example to "default,mpeg4,640x480,4:3", and probably give the 16:9 one a similar name. I will also drop the sentence about reused names from the doc comment.

Stored settings that use the old names keep resolving to the 320x240 and 320x180 profiles. That is what those names already returned, so nothing changes for existing users.

The test goes through `GetProfileList()` and checks that looking up each `internalName` returns a profile with the same `DisplayName`. I compare display names because the fallback to the first profile would hide a miss. The test also checks that the old names still give profiles containing "320x240" and "320x180", and then cleans up the test directory.